The code is full of redundant explicit casts where the value already has the target type. Examples are casting Konto_anal_ to int before assigning it to SY_zakladu_Z, and casting literals or strings to their own type. These casts add noise and can hide real type mismatches. The code should read cleanly with the same behaviour.

In this file, the method that fills tableDalrafenInwWspolnyLink18 copies SyMod.Konto_anal_ into both Lokalizacja.SY_zakladu_Z and LokalizacjaOld.SY_zakladu_Z, and each copy goes through an explicit (int) cast. The same pattern appears elsewhere in the project: (int)0, (System.String)"", (bool)false, and (object) wrapped around arguments to AddQuery. Related code assigns these fields literals cast as (int)0, so the fields are probably int already. That would make the casts no-ops that only add clutter. I still need to confirm that Konto_anal_ is int and not a wider type, because then dropping the cast would fail to compile.

I am not touching the casts that do real work. The (decimal) casts passed to the Prepare* helpers and the (int) casts on Edit control values probably convert between types. Sweeping those out would change the calls or break them. The build is the test here: it must still compile with no new warnings, and the same values must still flow through.